In the date picker, the day-of-month items are key/value items whose display text is fixed once created. When the month changes, the day labels cannot be updated in place. We need the shown text of an existing item to change after creation, and the UI should refresh to match.

ELKeyValueViewModel takes Key, Value and Image in its constructor. Value is a get-only auto-property, so nothing can change it later. The class already derives from BaseViewModel, and the summary for Image says it can be set after creation. So there is already a precedent for a property that changes and raises notifications. The date picker wants to reuse the same day items and just relabel them. That avoids rebuilding the collection, which would probably reset the selection and cause flicker.

I'll give Value a backing field, _value. The constructor will assign the field directly, so construction raises no notification. Value gets a public setter that compares against the current value and calls OnPropertyChanged(nameof(Value)) only when it actually differs. Key stays immutable because selection logic matches on it. A test should check three things. Constructing an item does not raise PropertyChanged. Setting a different Value raises it exactly once. Setting the same Value raises nothing. The date picker code that rewrites the labels still needs a look.